The public transport screen lists Bus, MTR and Tram, but tapping them does not reliably open a page for each mode. Each button should lead to its own page, titled bus, MTR or tram, and Back should return to the public transport list.

The app already navigates from the main menu into a public transport page offering Bus, MTR and Tram buttons. I want each of those three buttons to land on a distinct page. The MTR and Tram pages need to exist as PhoneApplicationPage classes, probably Public_2 and Public_3, holding only a title and an empty content area for now. Bus likely follows the same pattern. Wiring each button's handler to navigate to its page is probably needed in the public transport page's code-behind, which still needs a look.

The test drives the app through the scripted Type helper: button1 opens public transport, then button1, back, button2, back, button3. It should pin down the exact public transport screen text, that each sub-page shows "HONG KONG DIRECTORY" with bus, MTR or tram, and that Back returns to the same public transport screen each time. That last point catches navigation that replaces the page rather than pushing it.